The social sign-in helper forces every caller to pass an attribution-parameters dictionary, even callers that have no attribution data. The controller now passes only the host URL, social type and callbacks. Callers without attribution data should be able to start social sign-in without building an empty dictionary.

Today `Auth` in the common authentication code takes the main host URL (with trailing slash), the social type, the success and failure callbacks, and a required `Dictionary<string, string> attributionParameters`. The authentication controller now calls it as `socialAuthSub.Auth(mainHostUrl, button.Type, HandleSuccess, Fail)`, with no dictionary, so that call fails to compile. I could make every caller pass an empty dictionary or add an overload. A default of `null` on the last parameter is the smallest change, and it keeps existing five-argument callers working. The catch is that `Auth` must now handle a null dictionary wherever it reads the attribution parameters. I still need to check that path in the body and guard it if needed.

The file also imports the localization provider abstractions namespace, which nothing here seems to use any more. Localization probably moved to the internal provider namespace used elsewhere, so I drop that using. A test should run `Auth` without attribution parameters and check that the request is still built. It should also check that a social type missing from either URL map still fails before any request or coroutine starts.